The cheque receipt test leaves its voucher and cheque rows in the database after it finishes. Later runs, or other tests that look up vouchers of type 305 or cheques 'CHQ-1001' and 'CHQ-1002', can then see stale data. The test also finds its voucher with a "max id" query, which can pick the wrong record if anything else has written one. I want the test to check the final cheque states for the exact voucher it created, then delete that voucher through the form. It should confirm the delete message and that no rows for those cheques remain.

Right now ChequeReceiptScenario drives the form through entry, deposit, clearing, printing and forwarding to account 3912, then returns. The test method then guesses the voucher with select max(ChequeReceiveIssueM_id) where VoucherType_Id=305. It asserts two detail rows totalling 4250, one row with ClearingStatus_Id 3932 and Clearing_CoaId 3912, and one with status 3934. Nothing removes the voucher afterwards, so the database grows with every run. The max-id lookup can also attach to another voucher of the same type.

I'd rather read the state inside the scenario, where F.Txt_Id.Text holds the real voucher id. So the scenario prints one STATES line: a group_concat of status, clearing account and absolute amount per detail row, ordered by ChequeReceiveIssueD_id. After that it presses Tb_Delete, so cleanup goes through the form's own delete path rather than raw SQL. Putting everything in one ordered string still pins the row count, both amounts (which add up to 4250) and the status of each row. It also fixes which cheque got which status: the 2500 row is 3934 with account 0, and the 1750 row is 3932 with account 3912. The exact text depends on how the decimal column formats in concat, probably four decimal places, and I'll have to confirm that against the schema.

The test then asserts the STATES line and "MSG: Item deleted successfully". Finally it queries chequereceiveissue_d by Chq_Detail in ('CHQ-1001','CHQ-1002') and expects zero rows. That shows the delete really removed the detail rows, without needing an id from outside the scenario. I still need to check whether delete is allowed on a voucher whose cheques are already cleared or forwarded. If it isn't, the form logic will need attention.